The renderer test that simulates a crash kills only the first browser process it finds for the profile. The browser runs several processes per profile, so this is unreliable. The test should take down every browser process using the profile, so the fault path is exercised deterministically.

In the kill case, the test currently calls `BrowserProcesses.Using(profile)[0].Kill` inside `Task.Run`. It picks whichever process happens to come first in that array. A browser profile usually has a main process plus helper processes such as renderer and GPU processes. Killing just one helper may not tear down the browser at all, so the renderer might never raise `Faulted`. Whether the test passes then depends on enumeration order. Fixing it means killing every process returned for the profile. I use `Array.ForEach` with `process.Kill()` inside the same `Task.Run`, which keeps the existing awaited task and 1500 ms delay structure.

One edge case: killing the main process first can make the helpers exit on their own, so a later `Kill` call may hit a process that has already exited. That is worth checking. I'm inferring that `Using` returns an array. The assertions still expect exactly one fault and a `Faulted` state, so killing several processes must not report more than one fault.